The payload ID and channel ID output settings report their non-overwrite state as KeepNative. That name is probably not what the unit's own documentation and panel call this mode, and it invites confusion. Anyone reading these settings from code should see the mode as Pass, so the properties agree with how the device describes it, while the decoding of stored values and the version rules stay as they are.

Today both the PayloadIdOutput and ChannelIdOutput getters start from Overwrite. Only when ver.ToWordValue() is at least 0x401 do they read the raw native short. Zero decodes to Overwrite, and any nonzero value decodes to KeepNative. The setters write (short)value under the same version gate and do nothing below 0x401. ChannelIdOutput reuses the PayloadIdOutput enum, so a single rename covers both properties. The fix is a rename of the enum member to Pass, not a new value. The numeric value and the zero/nonzero mapping stay the same, so the stored block is read the same way as before.

The comments on the getter and setter name the member, so they need the new name as well. The enum declaration and any forms, bindings or serialization that refer to KeepNative still need a look. A string-based mapping in particular would not fail to compile, so it could be missed. A test should check three cases. With the version text at or above 0x401, a zero word in each native field reads Overwrite and a nonzero word reads Pass. Below 0x401 the getters still return Overwrite and writes do not touch the block.